The test suite carries several round-trip and integration tests that are being retired together, including the one that saves app settings through the configuration file repository, reads them back by name, lists them and deletes them. This file should drop it and keep its remaining settings tests.

Today this class has a test that builds a ConfigurationFileRepository of AppSettings over the temp folder. It saves one entry with a name, a LastUsedConfiguration guid and a LastUsedConfigurationName. It then checks that Get by name returns those values, that Get lists only that name, and that after Delete the list is empty and Get by name yields a null Value. The same pass retires related tests elsewhere: the settings XML round trip, the dimension manager delete and update-all tests, an element-type collector test and the dockable pane toggle test. So I am removing this one as part of that set rather than rewriting it. Rewriting would keep a test the suite is meant to shed, and the reason behind the wider pruning probably lies in code I still need to check.

AMissingFolderGivesNoSettings stays and still uses _folder, so the fixture setup and teardown remain. I should check whether the Linq or Guid usage in this file is now unused and whether anything else here relied on the removed test. Nothing new needs pinning. The remaining tests should simply still build and pass.